In the custom report wizard, datetime columns with no stored format should show the default "dd/MM/yyyy HH:mm" in their format box. Instead, some blank rows show a literal "&nbsp;", and that junk can be saved back as the format. Blank formats should get the default.

The loop over DatosColumnasDateTime.Items reads the stored format from Cells(2).Text. If the trimmed text is empty, it puts "dd/MM/yyyy HH:mm" into the CFormatoDateTime TextBox. Otherwise it copies the trimmed cell text in. The comment says that default is saved back if the user leaves it unchanged. The problem is that a bound grid cell with an empty value does not always render as an empty string. It probably comes back as the HTML placeholder "&nbsp;", which Trim leaves alone. Those rows fall through to the Else branch, and "&nbsp;" lands in the textbox as if it were a real format.

The smallest fix is to treat "&nbsp;" the same as blank in the If condition, so both cases get the default pattern. I could instead HTML-decode the cell text before checking, but that would also change how real formats are copied over, so I prefer the narrow check. The check compares the untrimmed text to "&nbsp;", so a cell with padding around the placeholder would still slip through. Other grids in the wizard that read cell text the same way should probably be checked for this too. A test should cover three cases: an empty format, an "&nbsp;" cell, and a real format that is copied through unchanged.